The Stretch transform dialog's view model cannot be built from its native manager, and it exposes none of its state to the view. Its partial class declares backing fields for the commands and editable values (Number, X/Y/Z, Length, Angle, level, colour and so on), but nothing creates them or makes them public. The dialog therefore has nothing to bind to. It should be constructible from an IXformStretchManager pointer, with every command and editable value live and bindable. Create-result and apply-distance modes should read and write through to native as typed enums, matching the Translate, Rotate and Scale dialogs.

Right now XformStretchManagerViewModel derives from DialogViewModel12 and declares its private fields, from m_Number through m_ResultColor plus the command fields. No constructor takes the native manager, so nothing ever assigns those fields. There are also no public properties for the XAML to bind to. Lower down the class there is an Enum.Parse note about ResultMethod, which probably belongs to the set-create-result-by handler. So the command plumbing is partly there, but the object cannot be put together.

I'll add an unsafe constructor taking IXformStretchManager* and passing it to base. It creates each command and editable value, and right after each one it calls RegisterPropertyDestroyer with the matching Destroy…Property method, so teardown releases it. The parameterized commands (SetCreateResultBy, SetApplyDistanceBy) wrap the existing On… handlers in RelayParameterizedCommand. The plain actions (ReselectSelection, ReselectVector, Preview, Fit, SelectColor, SelectLevel) are ActionCommand lambdas that call through RawNativeModel. Each editable wrapper takes the address of the matching native field, such as &nativeModel->Number, so edits land directly in native memory. Both command types need the QuameFen.MVVM namespace, so I'll add that using. I still need to confirm that every Destroy…Property method and both On… handlers exist elsewhere in the partial class with the names I'm wiring. The build will tell me, but the names must line up exactly.

I'll use the same shape as the Translate, Rotate and Scale view models, which are getting matching constructors. Stretch's set of members is nearly Translate's. One difference is that Stretch has no SetDirection command. Another is that it derives from DialogViewModel12, not SimpleDialogViewModel. I considered building the editable wrappers lazily in the property getters. But then each getter would need a null check, and destroyer registration would depend on which properties the view happened to touch. Building everything eagerly with one destroyer per member keeps the lifetime simple. It also matches the sibling dialogs.

CreateResultBy and ApplyDistanceBy are plain ints on the native side. I'll expose them as ResultMethod and TranslateDistanceMethod, casting in both directions, and the setter raises PropertyChanged by name so the radio buttons refresh. These casts check nothing. If native ever holds a value outside either enum, the getter returns an unnamed enum value and the view probably shows no option selected. I'll leave that as it is, but I'll keep it in mind. The setters also always raise the event, even when the value hasn't changed, which is harmless here. The rest are read-only properties returning the backing fields, so bindings get stable instances.

Order matters a bit. The base constructor runs first, so RawNativeModel should be set up before the lambdas ever run. The lambdas capture `this` and dereference RawNativeModel when they execute, not when they are built. That matters if the native manager is released early. The destroyers registered here are what prevent a stale command from reaching a dead pointer, so the registration calls cannot be skipped for any member.

For tests, I want to build the view model over a native stub and check several things. Every public editable property should be non-null and should reflect a write to the native field. Each action command should invoke its matching native method once. Setting CreateResultBy or ApplyDistanceBy should write the int value through to native and raise PropertyChanged with the exact property name. Finally, disposing the view model should run every registered destroyer, so none of the wrappers outlive the native model.